The connectivity check in ConnectivityManager always probes a fixed public address. Tests that run entirely on one machine can't point it at a local listener, so the internet-availability answer depends on real network access. The probe address should be configurable while keeping the current default.

Right now ConnectivityManager's internet check calls _httpClient.GetAsync against a hard-coded string and returns IsSuccessStatusCode. It returns something else in the catch path, whose body still needs a look. The comment explains why our own site isn't used, and that choice stays. The problem is only that the target can't be changed. The new SenseLogicHost-based tests want every outbound call to land on a local listener. AuthConstants is getting the same treatment for APNetworkIP and the API base URL.

I'll follow that pattern and add a static settable InternetProbeUrl that defaults to the current address, so production behaviour doesn't change. Injecting it through the constructor would mean touching DI registration, and a static property matches the sibling settings. Because it is static, it is shared across tests. Tests that change it should restore it in a finally block, as the AuthorisationTests do with APNetworkIP, and those tests probably need to share a collection. A test should pin down that the check succeeds against a local 200 and fails on an error status.